The edge and vertex shortcut groups are currently owned by the chamfer parameter setup instead of being general groups like the polygon, render and manipulator ones. Other tool setup should be able to put edge or vertex commands into these groups too. Each group must still appear only once in the modeling shortcut list, so no command is listed or matched twice.

Right now `BuildShortCutChamferParamsTools` lives next to its own declarations of `shortCutEdgeTools` and `shortCutVertexTools`. It adds both lists to `arModelingShortcutTools` without any check, and then creates the two chamfer `_Params` commands. That works only while the chamfer builder is the sole user of those lists. I want the two lists declared alongside `shortCutPolygonTools` and the other group fields in the manager's main file. Other builders, probably `BuildModifierTools`, can then use them as well. If another builder also registers one of these lists, the unguarded `Add` would put the same ArrayList into `arModelingShortcutTools` twice. Its commands would then probably be visited twice when keys are resolved or the tools are listed.

I could make one builder the fixed owner of the registration. But that ties correctness to call order. So I'll have the chamfer builder add each list only when `arModelingShortcutTools.Contains` says it is absent, and move its call after `BuildModifierTools`. Both the declarations and the call order sit in the other file, so that file changes too. A test should check that each of the two lists appears exactly once in `arModelingShortcutTools` after the build, and that the chamfer `_Params` commands are still found. Separately, the tests that pass the `P_Inset Polygon` parameter string need its fourth field changed from True to False.